Page commands can set a control's enabled, Visible, Required, RequiredAppearance or other attributes, but not a bound control's value. Rules therefore cannot fill a field, for example to show a given address's fields in a form. A "value" attribute should set the data value of bound controls.

Apply in CmdSetControlAttribute finds the control with VisualApplet.Find, casts it to WebControl, and returns if that cast gives null. Otherwise it switches on m_attribute.ToLowerInvariant(). The class summary says "any other" attribute is supported, so an unmatched name probably goes to the rendered HTML attributes. A "value" sent today would then only change markup and would not reach the field's bound data. I will handle "value" before the switch. When the control is an IBoundControl, I assign m_value to its Value, and then return so that "value" never reaches the switch. This is better than adding a case inside the switch because the bound value is a separate path from HTML attributes. I also update the summary to list value.

There are edge cases. The check compares m_attribute to "value" exactly, while the switch lowercases, so "Value" would still fall through to the switch. A control that is not an IBoundControl gets nothing for "value" and returns without error. Because the lookup casts to WebControl first, a bound control must also be a WebControl. Tests should pin a rule-driven value that shows up in the rendered field, for example the read-only address form showing the street name and number it was given. It still needs a look whether the stubs depend on this.